Several menu panels look up their buttons by generic child names such as "BTN_OK", "BTN_Close" or "BTN_Back", which many panels share. This makes the buttons hard to tell apart in the hierarchy and can make lookups ambiguous. The faction select at user entry should find its OK button under a name unique to that panel, matching the prefab's renamed button.

Menu_UserEntryFactionSelect builds buttons_ by looking up "BTN_OK", "BTN_CursorL" and "BTN_CursorR" under its own transform with Libs.getChildComponent. It then registers all of them to "onClick" through NGUILibs.registerButtonAllMsgNGUI. The OK name is the same generic one that the card combine panel used before it switched to "BTN_CombineOK". Other panels share names like "BTN_Close" and "BTN_Back" too, so the same rename is happening across those panels. For this panel I rename the OK lookup to "BTN_FactionOK" and update the summary comment so it names the button correctly.

The cursor buttons are probably unique enough already, so I leave them alone. The risk is the prefab. The child object in the faction select prefab must be renamed to exactly "BTN_FactionOK", or the lookup probably returns null and registration fails. The prefab still needs a check. A test should open the user-entry faction select, press OK, and confirm that OnClickCB fires with eBtn.OK.